The server address in the saved options is now under a different field name, but the code that handles a server change still reads and writes the old one. It has to follow the rename so that switching servers keeps working, and a real change still clears the old session.

Right now the server-change handler loads the options with App.Load() and compares TrustedServer.Normalize(current.Server) with the normalized url[0]. It then writes url[0] into current.Server. If the two differ, it clears the saved identity, ticket, unread and muted lists and makes a new device id. After that it saves, reads current.Server back into address, and passes it to TrustedServer.Remember. The options field now appears to be Address, probably renamed in the options type, so every use here must move to the new name. I could keep a Server alias on the options type instead, but two names for one setting would invite drift, so I switch the three uses over.

The logic stays the same: normalization decides "changed", the clearing only happens on a real change, and Remember gets the saved value. I still need to check two things. First, whether settings already saved under the old key load correctly. Second, whether other code, such as the profile menu call that changes alongside this, compiles against the new types. A test should pin down three cases. Re-entering the same server with a different spelling keeps the identity and lists. A different server clears them and makes a new device id. In both cases the address that was entered is what gets saved and remembered.